At a loop boundary, when the layer lookup for the current sequence finds nothing and returns -1, the code that updates the loops and cycles monitor labels still indexes the layer table with it. That fails and interrupts playback. The monitor update should simply be skipped in that case, and the existing label text kept.

At a loop boundary, the code sets VariablesGlobal.TextLabelmmonitoLoops from LayerRbticaSecuencia[l].Ciclo and TextLabelmonitorciclos from Cuenta_Ciclo + 1. It then starts RefrescaLblloops and RefrescaLblmonitorciclos on new threads. The index l comes from an earlier lookup that can return -1, and the existing comment already admits that indexing fails then. An array index of -1 throws. I probably need to confirm how the surrounding tick loop reacts to that exception, but the outcome is that a monitor-only update breaks the sequence code.

I'm wrapping both label assignments and both refresh thread starts in a single check that l != -1. That way the labels are left as they are, rather than being reset to some placeholder. I considered falling back to a default index, but that would show another layer's cycle counts, which is misleading. A test should cover a sequence change where the lookup yields -1: no exception, labels unchanged. It should also check that with a valid l both labels still update, with the cycle shown as Cuenta_Ciclo plus one.